The WeChat Work callback handler has misleading local variable names. The raw request body, which is encrypted XML, is read into a variable named as if it held ECharts JSON. An XmlNode named after the ToUserName element is later reused to hold the InfoType node. API results are called result2 and result3, which says nothing about what they hold. Anyone reading or debugging the suite callback, welcome-message or user-disable paths can be misled by these names. Rename them so each name says what it holds. Behaviour must not change.

Today the handler's else branch builds a StreamReader called echartPars over Request.InputStream and reads it into sReqJson. The next step hands that string to XmlDocument.LoadXml and then to WXBizMsgCrypt.DecryptMsg. So the content is XML, and the "echart" and "Json" parts of the names are wrong, probably carried over from some other handler. The XmlNode variable is named ToUserName. It first holds the ToUserName element, which is used to pick the corp id cp. After decryption the same variable is reassigned to the InfoType node. Anyone reading the switch on infoType sees a value pulled out of something called ToUserName, which is confusing.

I plan to rename the stream to reader and the body string to sReqXml. The node variable becomes node, a neutral name. I keep one reused variable instead of splitting it into two. Splitting would describe each use more exactly, but it means two declarations in the nested block, while a neutral name already removes the false meaning. Either way the null checks stay as they are: `node != null ? node.InnerText : sSuiteID` and `if (node != null)`. The Chinese comment on the ToUserName lookup stays. It still describes the element being read, not the variable.

Further down, the welcome-message path posts to "externalcontact/send_welcome_msg" and keeps the result in result2. It checks that with route.QySuccess, and on failure logs it with JsonMapper.ToJson. The disable-user path posts to "user/update" and handles result3 in the same way. I rename these to welcomeResult and updateResult. The numbered names suggest there is a result or result1 nearby that they belong with, and it is unclear which one. Descriptive names make the log calls easier to follow. I keep the log format strings exactly as they are, so anyone grepping logs still finds the same text.

All of these are locals, so nothing outside their own blocks uses them. I still need to check inside each block that no stray use of the old names is left. The welcome block is inside a try, and the user/update block is inside a switch case. A new name must not shadow or clash with another local in the same method scope. For example, a local called node or reader may already exist elsewhere in the method, which the C# compiler would reject, so a clean build settles it. Nothing in other files should need to change.

Behaviour does not change, so tests only have to confirm that. Post an encrypted suite_ticket callback and check that it still routes to suite_ticket. Post a body with no ToUserName and check that decryption falls back to sSuiteID. Check that a failed DecryptMsg still writes the error code. Check that a failed send_welcome_msg still logs with the same message format, and that a success still marks crmfriend as welcomed.